Two problems in the ID photo workflow. A saved photo doesn't reliably carry the customer name shown in the client name box. And when the face turns up after the operator has already been sent to pick the eyes by hand, the screen stays in eye selection. The photo should take the displayed name, and a later detection should move on to cropping.

In the routine that prepares a file, once the early exit that disposes the file and returns false is passed, the code switches to the wait cursor and carries on. It never copies the text of opClientNameTextBox_lngi into the file. So the file's CustomerName can differ from what the operator sees, probably because it was set earlier from another source. I'll assign the box text to file.CustomerName just after that early exit. That way a rejected file isn't touched, and an edited name wins.

In the detection handler, when a file exists but no face is found, photoBox goes into LeftEyeSelection. Nothing in this handler ever leaves that mode. If a later pass finds the face while the mode is LeftEyeSelection or RightEyeSelection, I'll switch to Cropping. I'll limit this to the eye modes so other modes are left alone. The crop-error refresh still runs afterwards. Tests should cover the name being taken from the box, and found moving both eye modes to Cropping but no other mode.